In the code that reads the LEVEL markers, the local holding each marker's "Floor" XData value is called sFloorNo. That suggests a floor number when it is really the raw Floor value. Rename it so the name matches what it holds, with no change to behaviour.

In this method I walk every LEVEL block reference that GetAxis returns. For each one I read its "Floor" and "DesignHeight" XData. If the Floor value is empty, or DesignHeight is empty or not a double, I throw ERR_MUSTDESIGNHEIGHT. Otherwise I add the parsed height to the dictionary. The Floor value is only checked for being present and is never parsed as a number, so calling the local sFloorNo is misleading. Renaming it to sFloor ties it directly to the "Floor" key it is read from.

This is purely a rename. The XData keys, the validation condition, the exception and the dict.Add call all stay as they are. Any test only needs to show that a marker missing Floor still throws, and that valid markers still fill the dictionary with their heights. This goes with a similar clarity rename in the floor-height rebuild code, where the parameter oneFloorIndex becomes firstFloorIndex. Callers pass that argument by position, probably, so they should not need edits, but any named-argument uses of it still need a look.